A component group sometimes tells its ComponentAdded listeners more than once that the same component has joined. This happens, for example, with the first component of a matching type. Listeners such as the performance options system then act twice on one member. Each join should be reported exactly once until that component leaves.

Today the group's join/leave handler checks only that the group is not destroyed. It then invokes componentAdded whenever args.Joined is true, and componentRemoved otherwise. More than one path can report the same component joining. The first component of a type is probably one such case, where both the type registration and the component itself notify the group. The handler has no memory of who is already a member, so each report becomes another event. I could try to find and silence the duplicate path. But the number of reporting paths seems to vary, so a guard in the handler itself is more robust.

I will keep a set of joined components. An add fires componentAdded only if the component was not already in the set. A leave removes it from the set and still fires componentRemoved unconditionally, as it does now, so a later rejoin is reported again. A test should add the first Counter to a group and expect exactly one ComponentAdded.